The debug-map commands set the global NoiseBase.Debug flag and never turn it off, so after running one the flag stays on for all later noise use in the session. Each command should leave the flag as it found it, including when drawing fails.

This command draws one waterflow-iteration map per stage. The bound is inclusive, so the final stage gets a map too. Drawing runs inside a try, and an ArgumentOutOfRangeException is caught and reported as too few chunks around the player. The command switches on NoiseBase.Debug, a static, and nothing switches it back. Both the success path and the error return leave it on. That leaks debug behaviour into any later code that reads the flag.

I'll capture NoiseBase.Debug before the try and restore it in a finally. That way the success path, the early error return and any other exception all restore it. I'm restoring the old value rather than writing false, because that respects a caller that already had debug on. The same pattern needs to go into the erosion, stream pathing, large-scale and utility commands. A test should run the command with the flag off and check it is off afterwards. It should check this both on success and when not enough chunks are generated. It should also confirm that a flag that was already true stays true.